When a skip-match vote opens while the pause menu is already up, the cursor can stay freed after both the vote and the menu close, instead of being locked for play. After both close, the cursor should be locked again so play can go on.

Today QuitHandler's skip-vote prompt records Cursor.lockState and Cursor.visible every time it opens, so that HideSkipMatchPrompt can restore them. If the pause menu is already open, the cursor has already been freed, and the vote captures that freed state. When the vote ends it restores the unlocked cursor. The pause menu keeps its own saved state, but by then the vote's capture has overwritten the shared previousLockState and previousCursorVisible. I plan to skip the capture when IsOpen is true, so the pause menu's saved state is the one that gets put back. That is simpler than keeping a separate stack of cursor states.

The session test in SessionTests should pin down the order: a vote ends with N, then the cursor is Locked. Escape opens the menu and IsOpen is true. A second vote is started and ends. Escape then closes the menu, and the cursor is Locked again. In QuitHandler I also make the confirm-open path return early through HideConfirm when confirmPanel is null, because a scene without a quit prompt has nothing to show.